Once a device loop is stopped with Finish, calling Run again starts a thread that makes a single pass and then quits, so a restarted device stops polling. A restart should keep the device looping until the next Finish, and a leftover thread from before must not keep running alongside it.

Right now Run calls Finish if a thread exists and then starts a new MainProc thread. MainProc loops while _MainProcRun is true. The field's own doc comment says it is never set back to true, so once Finish has cleared it, every later Run spawns a thread that does one iteration and exits. The fix is to set _MainProcRun to true in Run before the new thread starts.

That alone creates a hazard. If an old thread outlived Finish's join, perhaps because the join gave up while the thread was still busy with the device, then resetting the flag would let that thread keep going too. Two loops would then touch the device. So the loop condition also has to require that _Thread is still Thread.CurrentThread, and a superseded thread then falls out and runs its capture-release code.

I'll update the doc comment to match. A test should call Run, then Finish, then Run, and check that polling continues across several wait cycles. It should also check that the stale thread stops.